When a pick-exception split is run with split-partial-picks turned on, and an order has more than one partly picked line in the selection, only one of those lines is split to the new pick ticket. The others stay behind with their short quantity. Every selected partly picked line should be split: its picked part stays, and its unpicked remainder moves to the new ticket. Otherwise short quantities are silently lost from the split.

In PickExceptionSplitLinesToNewPickTicketAsync, when a pick ticket is PartiallyPicked and splitPartialPicks is set, the code records the line in orderAndPickTicketIdsPartialLines keyed by OrderId. The existing comment says it plainly: a later in-process line of the same order overwrites an earlier one, so only the last line is split. The value already holds the pick ticket id, line id and device id, so nothing in the value needs the order as its key. Keying by LineId lets every line keep its own entry. Probably whatever reads this dictionary later works from the value tuple and not the key. I still need to check that nothing there depends on one entry per order, for example when it creates the new ticket per order, so that two lines of one order end up on one new ticket and do not each make a duplicate ticket.

The test seeds a ticket, adds a second line on the same order with quantity 2, and picks 1 on each. That leaves both lines partly picked at 1, one short by 2 and one short by 1. Both lines are passed to the split with splitPartialPicks true. The test then checks that the split returns no error and that four ticket lines exist: two picked lines of quantity 1 kept in place, and not-picked remainders of 1 and 2 on the new ticket. Before the fix, one of those remainders would be missing.